Each CEF test class carries its own copy of the code that opens a browser, waits for it to load, and reads a frame's source or text. The copies have already started to drift. I want this fixture code kept in one place, so every test opens and inspects pages the same way.

In CefHostTests, Open initialises CefTestApp, creates a browser on the UI thread for the given url, and waits only until some "end " event is recorded. Source reads a frame through a private StringVisitor. CefFrameTests and CefBrowserTests each hold near-identical copies of this code. Some of those copies first wait for client.Browser and then call LoadString. CefBrowserTests also has its own Text reader. I am moving all of this into one static helper next to CefTestClient. It gets Open(url, html), LoadString, Source, Text and a public StringVisitor, so the other classes become one-line delegations. I prefer this to a shared base class because these test classes are plain xUnit classes and don't need a common ancestor.

The shared Open has to work for both callers. With a url, it waits until client.Browser is set and a load end has been seen. With no url, it waits only for the browser and then loads the html, if any. For CefHostTests this is slightly stricter than before, since the browser must also be set, and the wait message changes from "load end" to "created". CefFrameTests uses StringVisitor directly, so that reference needs updating. The existing host tests, including the custom-scheme one, should still reach load end and read the same source.